AliyunClient carries its own private copy of the code that turns our CredentialsProvider into AWS SDK credentials, even though the library already has an adapter for this. Two copies can drift apart. The Aliyun client should use the shared adapter, so credential refresh works the same everywhere.

Today AliyunClient nests a ProviderCredentials class that derives from AWSCredentials. On every GetCredentials call it asks the provider again and builds an ImmutableCredentials from AccessKeyId, SecretAccessKey and SessionToken. The AWSCredentialsWrap in amazon.lib.WebStorage claims in its doc comment to do the same job: it asks the provider on each call so refreshed tokens are picked up. The only thing stopping reuse is that it is declared private inside ClientS3Sharp.

I'll widen AWSCredentialsWrap to internal, not public. Nothing outside the assembly needs it, and internal keeps the SDK-facing type out of the public surface. Then the AliyunClient constructor passes new ClientS3Sharp.AWSCredentialsWrap(credentialsProvider) to the base AmazonS3Client in place of its own class, and the duplicate goes away. That only compiles if AliyunClient is in the same assembly, which is probably the case but still needs checking. I also still need to confirm that the wrapper's GetCredentials forwards SessionToken the way the removed class did. Aliyun's temporary credentials depend on it. I also need to confirm that it has a constructor that takes the provider.

A test should give AliyunClient a provider whose values change between calls. It should then check that each request is signed with the current key and that the session token reaches the request, so the per-call refresh is locked in.